The screen tests cover several jobs, but the OMAP type B calibration screen has no tests. That screen loads calibration values from a file, lets the user edit them, saves them back, and checks input: AFC against a range that depends on the radio type, frequency fields, and per-tab checks on the transmitter tabs, whose order changes when a radio type has no deviation tabs. A regression in any of these would corrupt radio calibration without anyone noticing. I want tests that pin down the round trip through a file, the AFC limits per radio type, and the per-tab validation.

The test class already drives other screens through helpers like `Get<T>`, `Answer`, `Run` and `Message()`, which find controls by name and answer modal dialogs. `OMAPCalTypeB` is constructed with a radio type as a short, and it reads from and writes to the `OMAPCalData.Singleton()`. That singleton has `SaveTypeBDataToFile` and `ReadTypeBDataFromFile`, and the latter returns a bool. The form exposes `SaveValues`, `ValidateGeneral` and `ValidateTransmitter`, each returning a bool. I'll open the form with `Show` followed by `Application.DoEvents()` so the controls get populated.

For the round trip I seed the singleton with `globalCalData.afc` at 200 and the band's `tx_freq_range.min` at 806000000, save that to a temp file, zero both values, then read the file back. Opening the form should then show those values in `textBox_AFC` and `textBox_TxMin`. That proves the file reaches the screen.

Saving needs care. Many fields start at 0, which is below their minimum of 1, so validation would block the save. I need to walk every nested control rather than just the top-level collection, because text boxes sit inside tab pages. A small recursive `AllControls` helper does that. I set every box reading "0" to "1", change AFC to 17, and call `SaveValues` under `Answer` with no expected dialogs. Afterwards I save the singleton to the file, clear afc, and read again. AFC must come back as 17 while the frequency minimum keeps 806000000, which shows an edit of one field leaves the others alone.

The AFC range is best expressed as a theory over radio types. Type 123 accepts 255 and rejects 256. Type 116 accepts 4095 and rejects 4096. Type 114 rejects 1024, and type 140 rejects -1. A rejection should raise exactly one message box, so I expect `Message()` only when the value is refused. This tests boundaries rather than typical values, so an off-by-one in either direction fails.

The third test covers the tab logic. After filling the zeros, a non-numeric `textBox_TxMin` must make `ValidateGeneral` fail with a message. Radio 116 has no deviation tabs, so in `tabControl_OMAPDataTypeB_Transmitter` the page at index 3 should be "I/Q Data". That index must dispatch to the I/Q check and not to a deviation check that was removed. The validator keys off the private field `currentTabIndexTransmitter`, so I set it to 3 by reflection rather than switching tabs through the UI, which might run validation itself. Putting 40000 in `textBox_DCOffset_I1` should then fail with a message. This probably needs `System.Reflection` imported; I still need to check the usings, along with `System.IO` and LINQ.

One edge case is that the singleton is shared state across tests. The round-trip test resets the fields it relies on, but the order of the xUnit tests could matter. The validation tests overwrite the fields they check, so they should be robust. The temp file is deleted before use so a stale file can't mask a save failure.